Several payline and win-cycler strategies keep a field called maximumNumReels, but it actually holds the largest ReelBySymbolIndex length, which is a symbol count and not a reel count. The misleading name confuses anyone reading the spread formula. It should be renamed to say what it holds, with no change in behaviour.

In this strategy the loop over slotReelStrategies keeps the largest strategy.ReelBySymbolIndex.Length seen. That is the number of symbols on the longest reel, yet the field is called maximumNumReels. It is then the divisor in paylinesPerRow = Mathf.Max(1, numPaylines / maximumNumReels), so anyone reasoning about the vertical payline offset is told the wrong thing. Other strategies have the same mismatch, and K3MultiplierStrategy even carries a "despite the name" comment about it. I am renaming the field rather than changing what it computes, because layouts depend on the current value and only the name is wrong.

The field lives on the sibling strategies and on K3MultiplierStrategy too, so each declaration and every use has to become maximumNumSymbols together, and the stale comments need fixing. Subclasses or other code that read the protected field probably need a look as well. Behaviour stays the same, including the Mathf.Max(1, …) floor. A test should pin paylinesPerRow and the offsets for a known set of reel lengths and payline count.